When a registered hot key is pressed, HotKeys raises KeyPressed, but the key-down still goes on to the focused window, so a text box or grid also acts on F1 or the arrow keys. A registered key's key-down should be consumed, while every other message passes through unchanged.

Right now PreFilterMessage checks for WM_KEYDOWN, reads the virtual key from WParam, and raises KeyPressed when the key is in _keys and a handler is attached. It always returns false, so the message filter never takes anything and the window also gets the key. To fix this, I return true from PreFilterMessage for a registered key-down. Anything else keeps returning false, including key-ups of registered keys, key-downs of other keys, and other messages. I return true even when no handler is attached. The swallowing follows from the key being registered, not from someone listening. Otherwise the key would reach the window or not depending on when a handler subscribes.

The class summary and the method's doc comment both say no message is swallowed, so I rewrite them. The test should assert true for F1 and Up key-downs. It should assert false for the F3 key-down, the Up key-up, and F1 once it has been unregistered. KeyPressed should still report only F1 and Up.